The game data has been reworked, and the first city probably now has only floor 101. The dungeon tap test that checks the city's raiders row still assumes a second floor, 102. It starts the player past floor 101, taps into the second floor, expects 102 to be finished and reads the raiders for 102, so it no longer matches the game. The test should again win the city's last floor with a borrowed helper. It should then check that the raiders row lists the player's team under all four headings. This keeps coverage of a won floor reaching the raiders list.

Right now `AFloorWonShowsItsTeamOnTheCitysRaidersRow` builds its `TapSession` with a lambda. The lambda sets `server.StartFloor = 101` and then applies `TapSession.MonstersFallAtAHit`. The test rewrites the third and fourth taps from `ToConfirmation(0)` to "row TALVENOSubDungeonsListView 1" so the fight is on the city's second floor. After the win and the declined friend offer, it asserts `FinishedFloor` is 102. It then opens "row TALVENOSubDungeonsListView 2" as the raiders row and looks up `getChallengeTeam(102, ...)`. Since the tables changed, the battle server tests now use floor 501 where they used 102. So floor 102 is probably gone, and the first city holds only 101. Every 102 in this test therefore points at nothing.

The simplest fit is to let the player start fresh and win floor 101 itself, since that floor is now the city's last. The session can take `TapSession.MonstersFallAtAHit` directly as its setup, with no start floor. The default taps from `ToConfirmation(0)` can be used unchanged. I could instead hunt for another city that still has two floors. That would tie the test to a layout I would have to check, and it adds nothing, because the point is that the last floor's winners show on the raiders row. A one-floor city shows that just as well.

With one floor, the sub-dungeon list should have the floor at row 0 and the raiders at row 1, so the raiders tap moves to row 1. I should confirm that the list still appends the raiders row after the floors. The win-screen loop, which closes `TALVENOFightWin` up to 20 times until `TALVENOAddFriendView` appears, stays as it is. So do the cancel taps and the wait for four `UserRaidersItem` rows. The comment about weak monsters and helpers of huge attack should now talk about floor 101's monsters.

The test should pin down three things. `FinishedFloor` must be 101. `getChallengeTeam(101, ...)` must succeed. The four raider rows must read "First clear", "Power", "Fewest rounds" and "Latest", each with the player's name and the rounds taken from `FinishedTeam[0].player_battle_round`. Together these show that the team that won the city's last floor is the one the raiders row lists.